In the Confl manager's update path, the throwaway entity built only to compare against the stored row is named `solid`, which says nothing about what it is. Nearby managers have similar leftover names. Local variables should name the entity they hold so the update logic reads clearly and matches the other managers.

In the update method of ConflManager, a new Confl is built with a fresh id from GuidGenerator. It takes conflInDb.AcType, conflInDb.EngineType, approachConfiguration and the other inputs. It is never inserted and exists only so ComparerFactory.IsEqual can check it against conflInDb and return early when nothing changed. The variable holding it is called `solid`, an unclear name that hides its role. PoptManager has the same kind of problem with names like poptPerformanceOptimizing and tyMaxConditionExisting, and there I am settling on short names such as popt and existing.

I am renaming the local to `confl`, to match. It is used in only two places: the constructor assignment and the IsEqual call. Nothing else in the method refers to it, so behaviour stays the same, including the early return of conflInDb and the comment noting that its id does not matter as long as the comparer ignores it. I considered a longer name describing it as user input, but the comment already explains its purpose, and the short entity name keeps the managers consistent. No new test is needed; the existing update tests covering the unchanged-input early return should still pass.